When the audio tile is loaded with an existing recording, it should show a play icon and an "mm:ss/mm:ss" progress text that uses the recording's duration. That state should appear when the tile is set up. Today the tile does not come up in a usable playback state for a saved recording, which confuses users.

At setup, the code picks iMode. It is 0 when audioRecorder.AudioFile is blank and 3 otherwise. It then calls IconTileAudio_TileClicked(this, null) so the tile redraws for that mode without starting a recording or playback. That shortcut fits the no-file case. For the playback case I probably can't count on the click handler to draw the playback state properly when e is null, so an existing recording may not show the play icon and time text correctly.

I'll keep the null-args call only in the iMode = 0 branch. In the iMode = 3 branch I'll set IconTileAudio.TileIcon to IconSet.md_Play_Arrow directly. I'll set the text to a zero "mm:ss" time, then a slash, then audioRecorder.Duration seconds formatted the same way. Both parts come from a fresh DateTime. Because the format is "mm:ss", a recording of an hour or more wraps. I'd still check that this text matches what the handler shows during playback. A test should load a tile with an existing file and check that the icon and text are right and that playback does not start.